Mask filters lose information. A case-sensitive filter on a mask comes back case-insensitive once it is stored and read again. An unknown column name in a mask's filters escapes as a raw .NET exception instead of the usual GException. Both should behave properly.

When a GFilter is expanded into GMaskFilter entries, each entry gets the key, the operator and the value. Only entries from multi-value filters also get a group number. CaseSensitive is never copied, so the flag is dropped on the way in. I copy filterColumn.CaseSensitive onto each entry. I still need to check that the reverse path in DynamickeFiltry restores it. A test should round-trip one case-sensitive filter and one plain filter and get true and false back.

In the name-based conversion, the catch only handles FormatException. Converting an unknown name to the column enum probably throws ArgumentException, so it escapes untranslated. I switch the catch to ArgumentException so it becomes GException(23200027, 23200014, …). FormatException is not an ArgumentException, so I must confirm nothing in that try block throws it. The test should pin the ids for an unknown name such as "Tema".